Several UI helper methods in the invoke-resources code misbehave. Clearing the child controls of a container disposes only some of them, so leftover controls stay on screen and hold resources. Swapping a picture box's error or initial image can dispose the framework's shared default image, which the app doesn't own. Clearing a list view also wipes its columns when only the items should go. All of these should do exactly what their names say and nothing more.

ClearControlsInControlM walks parent.Controls from index 0 upward and calls Dispose on each entry. Disposing a control takes it out of its parent's collection. The next control then shifts down into the slot just visited, and the index moves past it, so about every other child survives. Copying the collection first would also fix this. Iterating from Count - 1 down to 0 is simpler and allocates nothing. A test should build a panel with several labels, call ClearControlsInControl, and then check that the collection is empty and every child reports IsDisposed.

The two PictureBox setters dispose whatever ErrorImage or InitialImage is already there before assigning the new one. A fresh picture box starts out with a default image that is shared per thread, so disposing it can break other picture boxes. I can't reach that shared instance directly. I could track which images the app assigned, but that adds state. Instead I compare against the images of a throwaway PictureBox built inside a using block, and skip disposal when they match. ClearListViewItemsM calls listView.Clear(), which removes columns as well as items. listView.Items.Clear() keeps the columns and still does what the name promises. The GC.Collect afterward stays as it is.